The Jallelia artifact settings are scattered as magic literals: the renderer hardcodes the 5 fps playback rate in two places and the hqdn3d denoise filter, and the planner repeats artifact kind strings and quality numbers. These values must match between planning and rendering, and today they can drift apart silently. They should be defined once.

Right now JalleliaArtifactRenderer writes the denoise filter inline as "hqdn3d=4:3:6:4". DurationSeconds divides by a literal 5.0, and RenderAsync separately passes fps: 5.0 to BuildArgs. If someone changes one of the two 5.0s and not the other, the reported duration no longer matches the real WebP playback. JalleliaArtifactPlanner has the same problem with the kind names "jallelia_putt_view", "jallelia_club_optix", "jallelia_ball_spin" and "jallelia_impact" and with the qualities 75, 60 and 75. Consumers probably match on those strings. I am putting all of these in a single JalleliaArtifactContract: Denoise, PlaybackFps, the Kind* names and the per-kind qualities. Both files then read from it.

I considered keeping a local private const in the renderer, but that does not fix the drift between planner and renderer. PlaybackFps has to be a double so that frameCount / PlaybackFps stays floating-point division rather than integer division. BuildArgs still takes fps as a parameter, so existing callers and tests keep working. A test should check that DurationSeconds matches the fps passed to ffmpeg, and that the argument string with denoise on is unchanged byte for byte.